The main window view model has no way to know whether the ribbon backstage is currently showing. Only the backstage's own view model is told when it appears or disappears. The main view model should track this state and notify listeners, so bindings and main-window logic can react when the backstage opens or closes.

Right now `RadRibbonBackstage_IsVisibleChanged` takes the sender's DataContext as a `MainWindowBackstageViewModel` and sets its `IsEnabled` from the new visibility value. `MainWindowViewModel` already has `_isBackstageOpen`, which is bound two-way to the ribbon so it can close the backstage. That property drives the backstage, and reusing it to report visibility would mix control with observation. So I'm adding a separate `BackstageIsEnabled` property on `MainWindowViewModel`. Its setter only raises `OnNotifyPropertyChanged` when the value actually changes, so a repeated visibility event with the same value doesn't cause extra notifications.

The handler in the window then gets the window's own DataContext as `MainWindowViewModel`, sets `BackstageIsEnabled`, and copies that value into the backstage view model's `IsEnabled`. This keeps the two in sync from one source. A test should check that showing and hiding the backstage flips `BackstageIsEnabled` and the backstage view model's `IsEnabled` together. It should also check that setting the same value twice raises one notification.